The report event handlers in the xReports namespace that reformat numbers by swapping dots and commas each end with a pointless step. They build the converted string through several intermediate variables, then copy the final result into one more local before assigning it to the sender's Text. It adds nothing and makes these near-identical handlers harder to read and maintain. Please tidy these handlers, both in this report and in the sibling report that uses the same pattern, so the converted value is assigned directly. Number formatting and the displayed values must stay exactly the same.

Each of these handlers takes the text of the control that raised the event and swaps separators in three steps. It turns dots into a plus sign, turns commas into dots, then turns the plus signs into commas. Here the results are named csx, com and des. After that, every handler declares string x = des and assigns x to the Text of the sender. It casts the sender to XRTableCell in some handlers and to XRControl in others. The extra local is just an alias. It adds no conversion, check or side effect, so it is noise repeated across six handlers in this file. The sibling report has the same shape with str3 copied into str4.

I could go further and fold the three Replace calls into a shared helper, or rewrite the swap so it no longer relies on a placeholder. The code invites that, but both change behavior at the edges. One case is input that already contains a plus sign, which the current chain turns into a comma. Another is how the outer try/catch swallows failures. A cleanup should not touch either. So I will only drop the alias and assign des (or str3 in the other file) directly. I will keep each handler's cast type, the surrounding conditions and the empty catch exactly as they are. That way the text each cell or control shows cannot change.

The same edit has to go into every handler that has the pattern, here and in the sibling report, so the handlers stay uniform. There is no new logic to test. A useful check is to render a report with values such as "1,234.56" and confirm the cells still show "1.234,56". A value with no separators should pass through unchanged, just as before.